The v4.0 REST Association_Create call accepts a source artifact ID that belongs to a different project from the one in the URL. It should refuse such requests with the same "item does not belong to project" message the SOAP association endpoints use, so associations stay within one project.

Today the REST Association_Create method checks that the user is allowed to modify the artifact. It then goes into the try block, defaults the creator and creates the association. Nothing confirms that remoteAssociation.SourceArtifactId actually lives in projectId. The v4 ImportExport and v5 SoapService versions of Association_Create now run ArtifactManager.VerifyArtifactExists on the source artifact, and I want the REST endpoint to behave the same way. I'll use the artifactTypeEnum the method already has.

I'll put the check right after the authorization check and before the try. That way it fails fast, and the fault probably isn't caught and rewrapped by the try's handler. Like the check above it, it logs the exit event, flushes and throws a WebFaultException carrying Services_ItemNotBelongToProject with HttpStatusCode.Unauthorized. A source ID that doesn't exist at all is rejected the same way. A test should create an association whose source is in another project, expect the fault and confirm nothing is saved. It should also show that a valid same-project association still works.